The About window's "check for updates" button runs two update mechanisms, one after the other. The version it displays does not come from the same place as the version the background checker compares against. The window also tests for status names the checker does not produce. I want one update check that uses the running application's own version for both display and comparison, with exactly three outcomes: up to date, update available, or unknown when the check fails. Each outcome should show its own message. This matters because users currently cannot trust what the dialog tells them.

Right now `UpdateChecker` decides its status by comparing `Window1.vf().rs` against the remote version. `ShellIconProvider` reads `Window1.vf().su` to choose between the jumbo image list and a plain icon from `SHGetFileInfoA`. The About window does something else. It shows `updateManager().TestVersion2` and calls `updateManager().CheckForUpdate()` on the click and again in the completion handler. It then compares `Status` against `ApplicationOutDated`, `ApplicationUpToDate` and `AttemptFailed`. `UpdateChecker` assigns `UpToDate`, `UpdateAvailable` and `Unknown`. So the window and the checker disagree on both the version source and the outcome names.

I'll give `Window1` one static accessor that returns the main window instance, stored in the constructor. It holds the executing assembly's `Version` and the `su` flag. The checker, the icon provider and the About window then all read the same values. I'm not keeping the separate update manager as the source: running two checks for one click is the confusion I'm removing. `UpdateStatus` will be declared inside `UpdateChecker` with the three names the checker already assigns. `IconFlags`, with the `LargeIcon` value that `GetIconByPath` passes, will be declared inside `ShellIconProvider`. The About window's comparisons get renamed to match.

There are a few edge cases. The accessor returns null until `Window1` has been constructed, so any caller that runs earlier would fail; I should check startup order. The checker reads the version from a worker thread. `su` defaults to false, which selects the jumbo path. The completion event is raised without a null check, so a handler must be registered before `StartBackgroundCheck`; the About window does this in its constructor. Tests should pin down the comparison. A local version of 1.2.0 against a remote 1.3 gives `UpdateAvailable`. An equal or newer local version gives `UpToDate`. A missing remote version gives `Unknown`.